The track-selection screen script is hard to follow because of its field names. The integer that holds the currently chosen track, which the Next/Previous buttons step through, the track labels read, and the screen loads from and saves to player preferences, has a meaningless counter-style name. The private fallback texture that gets copied into `texture3` is also numbered differently from the texture it feeds. I want these names to say what they hold, with no change in behaviour: the same bounds, the same button visibility, and the same saved preference key, so existing saves keep working.

The screen keeps the chosen track in a private int, `counter2`. `Start` reads it from `PlayerPrefs.GetInt("SelectedTrack")`, which gives 0 when nothing has been saved. `ShowNext` raises it while it is below 2, and `ShowPrevious` lowers it while it is above 0. The GUI code hides the Next button when it equals 2 and the Previous button when it equals 0. A switch on it picks the track label, starting with "Stadium" for case 0. `selectTracks` writes it back under "SelectedTrack" before loading "MainMenu". Nothing in the name `counter2` says any of that. Next to `Lapcounter`, which really is a lap count, it reads like a second counter of the same kind. Separately, the private `tempTexture2` is only used as the value assigned to `texture3` in the else branch, so its number does not match the texture it backs.

I'll rename `counter2` to `selectedTrack`, which matches the preference key it round-trips through, and `tempTexture2` to `tempTexture3`. Both fields are private, so no other class can refer to them by name. I still want to check for anything that reaches fields by string, and for whether either field carries a serialization attribute that the lines here don't show. If one did, a rename would drop values already set in the scene. The preference key "SelectedTrack" stays exactly as it is. Changing it would make every player's saved choice fall back to the first track.

In the select-button block, the code copies the field into a local `track` before the three-way if/else-if chain. Once the field has a clear name, that local is just a second name for the same value. I'll drop it and compare `selectedTrack` directly. This is only safe if nothing changes the field between the comparisons. That holds: the chain is else-if, so once a branch matches no further comparison runs. And the only call inside a branch is `selectTracks`, which sends a sound message, draws the selector, writes preferences and loads a level without touching `selectedTrack`. The three branches draw the identical RepeatButton, so collapsing them would be a reasonable later cleanup. I'm keeping this pass to a rename so the behaviour is easy to confirm by reading.

Because this is a RepeatButton, holding it calls `selectTracks` on every GUI event, as the existing comment says. The rename doesn't touch that, and I'm not reworking it here.

The edge cases are the bounds. The value must still stop at 0 and 2, with `ShowNext` guarded by `< 2` and `ShowPrevious` by `> 0`. The button-visibility checks must still use `!= 2` and `!= 0`. The switch must still map 0, 1 and 2 to the same labels. Every read and write of the old field has to move to the new name: the load in `Start`, the select-button chain, the two visibility checks, the label switch, both step methods, and the save in `selectTracks`. The compiler will catch any I miss, since the old names stop existing.

A test should pin down the observable behaviour rather than the names. With no saved preference the screen starts on track 0. `ShowPrevious` at 0 and `ShowNext` at 2 leave the value unchanged. Stepping up from 0 reaches 1 and then 2. Selecting stores the current track under "SelectedTrack" and the lap count under "NumberofLap". A value saved before this change is read back as the same track.